Editing a SQL Server Agent job goes wrong when the user works with new, unsaved items. Clearing all steps queues steps that were never saved for deletion, and the alter script then reads server IDs those steps don't have. Refreshing alerts when the server reports none also discards alerts the user added but hasn't bound yet. Only server-side items should be affected.

When m_steps is cleared, every JobStepProperties goes into deletedSteps. The alter script then reads InitialStepData.ID from each queued step. A step created in the editor and never saved probably has no InitialStepData, so queuing it is wrong. Deleting it on the server makes no sense anyway, and reading its ID probably fails or produces a bad drop statement. I could guard inside the script generator, but the cleaner fix is to queue only steps whose InitialStepData is not null. Unsaved steps just vanish with m_steps.Clear().

The alert sync has a related flaw. When JobAlertsTrl returns an empty list, the method calls alerts.Clear() and returns early, which throws away alerts flagged NotBindToJob that the user still means to attach. Instead I'll remove only the alerts where NotBindToJob is false and keep the pending ones. The non-empty path below it I'm leaving alone. Tests should check three things: after clearing a mix of saved and new steps, deletedSteps holds only the saved ones; the generated script doesn't touch unsaved steps; and an empty server alert list keeps unbound alerts while removing bound ones.